A periscope-detection component that sits on no ship crashes when it spots the sub on lower difficulties. It should still warn the player, naming "an unidentified ship" as the spotter, so that standalone lookouts work and the player still sees the warning.

When the difficulty is below 3, PeriscopeDetection builds a warning through Notifications.WarnPlayer. The message text calls m_shipInfoScript.GetDisplayName() directly in both branches. One branch is for surfaced, where the sub's y is above -4.0; the other is for periscope only. If the component sits on a GameObject with no ship info, m_shipInfoScript is null. The detection then throws while building the warning, and the player gets nothing. A lookout placed on a bare GameObject is a valid setup, so it needs to work.

I'll work out the spotter name once, before the branch. I'll use Unity's implicit bool check on m_shipInfoScript, which also covers a destroyed component, and fall back to "an unidentified ship". That way both messages share one expression instead of two duplicated null checks. I'm not changing any detection logic elsewhere in the file; that code probably deserves its own look for other uses of m_shipInfoScript. The test should add a PeriscopeDetection on a plain GameObject within range of the submerged sub. It should then assert that the log contains exactly "Warning: Periscope seen! Your periscope was spotted by an unidentified ship" when warnings are shown.